In the hosted in-game HUD, the pause menu is not usable. The pause panel exists, but pressing the HUD's pause button does nothing. The panel also has no working resume, restart or quit controls, no yes/no confirmation, and no list of current missions. On top of that, after a lost night the result screen has nothing to show, neither the preparation screen for hunting again nor the gem shop. Players who have unlocked the pause menu should be able to pause, resume, restart the night (landing on the lost-night preparation and hunting again), or quit back to the main map.

Right now the HUD setup creates the pause panel through Panel<IG_HUD_PausePanel>. It wires ConformBox and MainBox and gives the confirm box its "pause_popup" animation clip, and that is all. No button on the panel is connected to anything, and the confirm box starts out active. The main panel's btnPause is never made into a button, so pressing it cannot reach the panel's pause handler. On the result side, the panel gets its message box, a none-panel name and the story result prefab. It has no consume or shop prefab, so a given-up night has nothing to instantiate.

I'll make btnPause call OnPressPause on the main panel. Then I'll build the pause menu under MainBox: ResumeButton, ResetButton and QuitButton pointing at OnClickResume, OnClickReplay and OnClickMainmenu. YesButton and NoButton go under ConformBox and point at OnPausePopupYES and OnPausePopupNO. The panel keeps ResetButton and QuitButton as fields, so I store the game objects there. ConformBox starts inactive so the confirmation only appears when the panel asks for it. The panel also gets the HUD's MessageBoxObject. The missions part is a PauseMenuMissionScript with three mission bars, and each bar needs FinishedMark, Processor, ProcessorText and Title. I'll wire those with the existing Wire helper rather than hand-building each child. The panel's missionObj should be the script's game object.

Restarting gives up the night, and that goes through the result panel. So the result panel needs prefabPanelConsume and prefabPanelShop, which I'll build with ConsumePrefab and ShopPrefab and pass the HUD's message box. I'd rather reuse those builders than make a separate restart path, because the real game flow goes through the consume panel's hunt button. I still need to check that both builders take the message box and create a HuntButton the consume panel can find.

The test should set level progress to unlockPauseMenuAtLeveln so the menu is unlocked, then load the first night. It then checks that pausing sets the page to PAUSE with timeScale 0, and that resume brings back INGAME with timeScale 1. Next it restarts and confirms with YesButton, steps until "Panel_Consume(Clone)/HuntButton" exists, presses it, and expects INGAME with villagers present. Last, it quits, confirms, and waits for FE_MainMap to load.